The checkout screen is missing several pieces of settlement behaviour it depends on, so the checkout flow cannot work today. It needs to recompute the remaining balance as amount due minus amount received, offer only cashier methods that are not disabled, and report which cashier methods are already on the bill for coupon settlement. It also needs a free-bill action that books the whole remaining balance as one payment entry, with no change given.

The checkout view keeps ShouldInMoney, AmountReceivedMoney and BalanceMoney, plus a CheckOutPaymentWayModelDataSource collection. It has no way to keep the balance in step with those figures. Other code in the class probably already expects these helpers, so the view is likely incomplete until I add them. I will write them as small private methods next to the existing state. The balance is simply ShouldInMoney minus AmountReceivedMoney. The usable cashier methods come from CashierWayManager's list of non-stopped entries, so I reuse that query and do not filter the full list myself. The coupon-settlement list walks the data source and collects each entry's baseCashierWay, skipping entries where it is null.

For the free bill I follow the pattern the union-pay checkout view uses for coupon callbacks. It builds a CheckOutPaymentWayModel and adds it both to CheckoutManager.checkOutPaymentWayList and to the view's data source, so the manager and the grid stay in agreement. The entry's Money is the current BalanceMoney and its ChangeMoney is 0. If no cashier method is given, the entry gets an empty PaymentWayNo, the name "记账结算" and a null baseCashierWay. That means it will not show up in the coupon-settlement list. This helper does not itself touch AmountReceivedMoney or recalculate the balance, so I still need to check that its callers do.

Tests should check that the balance equals the amount due minus the amount received. They should check that a free-bill entry carries the balance with zero change and appears in both lists, and that the null cashier-method case gets the booking label. They should also check that entries with no cashier method are left out of the coupon-settlement list.